Several text-parsing helpers in UITextControl throw exceptions on malformed or truncated input instead of handling it. The brace-extraction helper fails when the text has an opening brace but no closing brace after it, for example when the closing brace is missing or comes first. The two entity-decoding loops crash when an ampersand sits near the end of the string and fewer characters remain than the entity being tested for. Malformed input from content or users should not break the UI. Wanted: these cases return empty or leave the text as it is, while well-formed input is handled exactly as before.

The brace helper only checks that a "{" exists before it goes on to keep the text from the first opening brace up to the first closing one. If there is no "}", IndexOf gives -1. If the first "}" comes before the first "{", the end index is below the start index. In both cases the length of the later substring is probably negative, and the call throws. One extra condition covers both cases: return string.Empty when IndexOf("}") is less than IndexOf("{"). A missing "}" gives -1, which is always below an index of zero or more, so one comparison handles it. A string with "}" only after "{" keeps its current path.

The two entity-decoding loops share the same fault. At an ampersand they test, in order, for "&amp;", "&lt;", "&gt;", "&quot;" and "&apos;" by calling instring.Substring(j, n) with n of 5, 4, 4, 6 and 6. When fewer than n characters remain, Substring throws ArgumentOutOfRangeException, so a string ending in "&", "&l" or "&quo" crashes. I will put j+n<=instring.Length in front of each Substring, so the short-circuit skips the call. A failed length check then falls through to the next branch, the same as a failed match, so the order of the tests is kept. A short entity like "&lt" at the very end still gets its own chance when a longer one cannot fit. When nothing matches, the closing else branch probably copies the character through unchanged, but I still need to check that it advances j.

I chose guards over a try/catch around the loop because a catch would drop the whole decode, or part of it, for one bad tail. I also chose them over rewriting the loop with a regex or string.Compare at an offset, which would touch much more code. Both loops get the same edit so they stay consistent. The branch in each loop that appends a quote and advances by two comes before these checks, and I am not changing it.

Tests should cover "}{", "{abc" and "abc", which should all give empty. "{x}" should behave as before. For decoding, use input ending in "&", "&a", "&lt" and "&quot", which should not throw. Also use entities that end exactly at the end of the string, such as "a&amp;" and "b&apos;", where j+n equals Length. These should still decode, which shows the bound is inclusive and correct.